The print template engine gets several tag cases wrong. When a template holds more than one {HEX|..} tag, every tag prints as the first one's character, so "{HEX|41}{HEX|42}" prints "AA" when it should print "AB". Two <if[..]> tags on one line are read as one malformed expression. A product code longer than its tag pushes the following column out of line. Variables passed as a DataRow or DataTable are probably not carried through the later stages the same way as other variable types. Each of these should behave correctly so that printed documents come out right.

In the hex pass, the loop walks each match but calls hexRegex.Replace on the whole template. That writes the current match's character over every {HEX|..} tag at once, so the first match wins and the later ones never get their own character. I only need to replace the matched text, m.Value, with its own character. Identical tags then collapse together, which is harmless. The FormatException and OverflowException behaviour of short.Parse stays as it is. The if regex uses a greedy (.*), so two <if[..]> tags on one line capture everything from the first "[" to the last "]>". A lazy (.*?) stops at the first "]>", and nothing else about how blocks are closed changes.

The padding fix is in the branch taken when with.Length < endLine and withTail.Length > replace.Length, meaning the value is longer than its tag. The code now removes all of whiteSpacesAfter from tail, whatever the actual overflow is. That probably shifts later columns. I will remove only Math.Min(whiteSpacesAfter, withTail.Length - replace.Length), so the value eats into the padding by its excess and no further. The truncation check should compare replace.Length + whiteSpacesAfter against withTail.Length, since that sum is the length the code cuts to, not whiteSpacesAfter alone.

For the DataRow/DataTable branch, the template already has the dictionary's tags replaced. Setting custom to fooVars and vars to a plain object probably lets the later stages treat these variables as custom data instead of reflecting over the row itself. That still needs a check against how vars and custom are used further down. The test should pin that "{HEX|41}{HEX|42}" prints "AB", and that a code longer than its tag, such as PARCEL-XXLARGE against a padded tag, keeps its quantity in the same column as the line above.